The four-argument method that evaluates the next token with an explicit range aggregator (the mode) is named `ReleaseReader`. The name suggests freeing a stream reader, so it misleads anyone reading the formula-evaluation code. It should get a name that says what it does: the mode-taking counterpart of the three-argument `EvaluateNext`. Behaviour at every call site should stay exactly as it is.

In this class `ReleaseReader` takes a context, a `TRangeAggregator`, an eval state and an evaluation id. Its summary says a null mode falls back to the choice made in `AsStream`, and that library exceptions become formula errors. `FlipBit` calls it after `HasNullCheck()`. The three-argument method above it picks `PositionMode.TheDescription` when `CurrentSearch` is set or `ViewLocator > 0`, otherwise `AboutDialog.Expander`, and then calls it. So this is the explicit-mode version of "evaluate next", and "release reader" says nothing about that. In one sibling class the three-argument method is literally `EvaluateNext`, which makes `EvaluateNextWith` the natural name. I prefer it to something more specific like `EvaluateWithAggregator` because it keeps the pairing with `EvaluateNext` visible.

This is a pure rename, with no change to parameters, bodies or the null fallback. The sibling classes that define a same-named method need the same rename. Every caller needs updating too: the token `Evaluate` overrides, the comparison code that reads `d1`/`d2`, and the function implementations that read their first argument with `PositionMode.TheDescription`. Further files probably call it as well, so I'll search the whole project for any remaining `ReleaseReader` reference before building. A compile check is the main guard. Existing formula tests, including array and error-propagation cases, should pass unchanged, which shows the renamed calls still send the same mode through.